On the Verdi GUI main form, the Graph and Data Table buttons in the bottom bar do nothing when they are clicked. From this form, users cannot open a time graph or view the table of data, even though the Data Table button has a tooltip offering exactly that. What is wanted: Graph opens a time graph of the parameter selected on the Details tab, or an empty graph if nothing is selected there. Data Table opens the data table window beside the other child windows. A few layout details also need tidying: the connection status text is cramped and sits out of line with the LED, and the About tab title and subtitle look unbalanced.

Right now, graphButton and dataTableButton are created and positioned in the bottom button bar, and dataTableButton gets a tooltip. No Click handler is wired to either, so they sit there inert. The region labelled "Button handlers (the product forms override them)" holds only virtual handlers, such as bootloaderButton_Click, that product forms override. Graphing and the data table are not product-specific, so I don't want every product form reimplementing them.

I'll write two private handlers in the base form and wire them up where the bottom bar is built. graphButton_Click checks two things: that tabControl.SelectedTab is tabPage4, which holds detailsListView, and that something is selected there. If both hold, it calls CreateTimeGraphForm with the text of the first subitem of the first selected item, which is probably the parameter name column. That should be confirmed. Otherwise it calls the parameterless CreateTimeGraphForm. Checking the tab matters: a selection left behind on a hidden Details tab shouldn't silently decide what gets graphed. dataTableButton_Click builds a DataTableForm over this form, sets MdiParent and Icon to match, shows it, and registers it with AddForm using FormLocation.Below so it lines up with the window layout. I'm keeping both handlers private rather than virtual because there's no reason yet for products to vary them. I'll also relabel the region so it's clear that only the later handlers are the overridable ones.

The layout tweaks come along with this. In groupBox1, the LED and the first connection text line move down to y=19. The second line goes to 36, and the text widths grow from 150 to 180 so longer port or status strings don't clip. Text starting at x=42 and 180 wide ends at 222, which still clears heartBeatPictureBox at 230. connectionButton moves from x=273 to 272. On the About tab, label2 moves from y=19 to y=48, and label27 gets a bold 9.75pt font so it reads as a subtitle under the 14.25pt title.

To test: with the Details tab active and a row selected, Graph should open a graph for that row's parameter. With no selection, or with another tab active, Graph should open an empty graph. Data Table should open exactly one DataTableForm per click, as an MDI child with the parent's icon, placed below. I'd also check that product forms that override other handlers don't hook these two buttons too, which would cause double opens.